The test reset for the online store switches off foreign key checks before truncating, so the tests may not run with the constraints the real database enforces. The reset should leave that enforcement alone. The summary on the `Local` helper also misstates which result it returns and should be corrected.

The setup resets both stores. It deletes and rebuilds the SQLite file from IxlaDex.sql. On the online side it sends one batch that sets FOREIGN_KEY_CHECKS=0, drops the fail_mark trigger and truncates every table that "show tables" lists. That session variable can outlive the batch if `Online` reuses its connection, which I still need to check. If it does, the statements the tests run later would also skip foreign key checks and could hide violations the real database would reject. I want the reset to only drop the trigger and truncate, so checks stay at the server default. The risk is that MySQL refuses TRUNCATE on a table referenced by a foreign key. I need to confirm the online schema has no such references, or that truncating in this order still works.

Separately, the summary on `Local` says it returns the first column of the last statement. It really returns the first column of the first result that has columns, with rows joined by newlines. I am only fixing the comment, not the behaviour. A test should show that a fresh reset succeeds with checks on and that a violating insert is then rejected.